Sharing and end-of-match coins misbehave in two places. On any platform other than WebGL, Android or iOS (the editor, for example), sharing still goes down the iOS path and tells the caller it succeeded. Sharing should report failure there instead. Also, finishing a match should not fire a coin callback left over from an earlier coin request.

In CompartirMuestra, WebGL stores the callback and waits for CompartirFin, and Android calls AndroidUtils.Comparte and reports true. Everything else falls into a plain else that calls IOSUtils.Comparte and reports true. So any platform that is not WebGL or Android is treated as iOS. I will give iOS its own explicit check and make the final else call compartido(false) without touching any native code. That keeps callers from granting share rewards on a platform that cannot share. I will also update the comment. A test should check that a non-mobile, non-WebGL plataforma gets false, and that Android and iOS still get true.

In FinPartida, the match coins are added and then AnadeMonedasResultado(OK) runs. That method probably invokes callbackAnadeMonedas if one is set. That field may still hold a callback from a previous AnadirMonedas request, which would then run again with this match's result. So I will clear it to null right before that call, instead of adding guards inside AnadeMonedasResultado, which other flows probably rely on. Other code that reads or sets callbackAnadeMonedas still needs a look. A test should set a callback, finish a match, and check that it is not invoked.